The cover lesson in the tutorial level doesn't play through. When the hero leans out from a tall left or right cover, he turns toward the wrong spot. The "player started shooting" notification that the tutorial script waits for is never raised. Killing every cop on a combat line never moves the lesson on. A player driving the tutorial with touch input should be able to peek out, shoot, clear each line and reach the end.

When the hero leaves cover, lookTarget is built from the cover end point offset by 0.4 of playerTransform.right. For TALL_R and TALL_L, the z coordinate subtracts or adds the x component of that offset instead of the z component. The result is only right when the hero's right vector has equal x and z components, and on other covers he lerps toward a skewed point. The fix is to use the matching component on each axis.

After rotating, the method sets outOfCover to true unconditionally. The OnTestKostili branch is empty, so nothing learns that the player began shooting. I want PlayerBeginShoot raised only on the transition into shooting. That means the check for !outOfCover has to come before the flag is set, with the assignment moved after it. Otherwise the event fires every physics step while the hero stays out, or it never fires at all. A null check covers the case where nobody has subscribed. The name OnTestKostili is unclear to me, but it is the existing gate, so I keep it.

When a combat line starts, the code resets the cover index and points the character at the first cover point. It never listens for that line's enemies dying, so CheckLineCompletion is probably never reached. I'll subscribe it to each lineEnemies entry's OnDeath at that point. I still need to check whether a checkpoint restart re-enters this path and subscribes twice.

A test should walk the hero to the cover lesson and tap on each cop through the cover touch pad. It should then assert that the line completes and the lesson advances.